In the business-partner filter view factory, the local variable for the customer checkbox row is named as if it covered both customers and suppliers. It only binds the customer flag. Rename it so it says what it holds and later readers are not misled. Behaviour stays the same.

The factory looks up three row views by resource id and turns each into a bound checkbox with InitCheckbox. The view found by Resource.Id.isCustomer goes into a local called isCustomerAndSupplier. That row is then bound only to vm.Filter.IsCustomer with the SharedStrings.BPIsCustomer label. The comment says each checkbox binds its own flag, so the name wrongly suggests a combined customer-and-supplier option. I rename it to isCustomer to match the resource id and the bound property. I update the one use of it, in the InitCheckbox call, in the same edit so the code still compiles.

The supplier local, isSupplierAndSupplier, has an odd name too. I'm keeping this change to the customer variable, but that name probably deserves the same cleanup later. This is a pure local rename with no effect on lookups or bindings, so no new test is needed. Existing filter tests, if there are any, should pass unchanged.